The N2O flame script uses one private field called `temp` for two different things. In the alpha fade it holds the colour alpha, and in `ShrinkBody` and `StretchBody` it holds the body's z scale. `Show` also declares its own local `temp`, which hides the field inside that method. A reader cannot easily tell which `temp` a line refers to or what it stands for. That makes the fade and scale logic harder to follow and easy to break when editing. The names should say what each value means. Behaviour must stay exactly as it is now.

Right now the class keeps a private float `temp` as scratch space for each animation step. The fade-out routine reads the alpha of `body[0]`'s shared material into it and steps it down by `GameManager.deltaTime * colorChangeSpeed`, stopping at 0 and clearing `isHide`. It then writes the result to every body and head material. `ShrinkBody` and `StretchBody` use the same field for `body[0].localScale.z`. They move it toward a floor of 1 or a cap of `bodyMaxScale.z` and then write it back to every body part. `Show` does the same kind of alpha fade, but it declares a local `float temp`, so there the field is shadowed.

Nothing is broken in behaviour. The problem is that `temp` says nothing about its contents, and the same name means two different things depending on the method. In `Show` the identical name even refers to a different variable. When I move between these methods, I have to re-check each time whether I am looking at an alpha or a scale, and whether the value lives on the object or on the stack.

I am going to rename the field to `phaseValue` and the local in `Show` to `alpha`. The field name covers both uses: the current value of whichever phase is running, whether that is fade or stretch. The local in `Show` is only ever an alpha, so it can have the more exact name. This also removes the shadowing, because the local no longer shares the field's name.

The code suggests a cleaner option. `Show` already uses a local, so every method could do the same and the field could go away, since each method overwrites the value before it reads it. I am not doing that here. I want this step to be a pure rename, with no chance of a change in lifetime or state. Turning the field into locals is a separate decision I can make once I have checked how the class is used.

The comparisons and limits stay exactly as they are. The fade-out still tests `<= 0` before and after the step and clamps to 0. `Show` still treats an alpha above 0.5f as done, clamps at 0.5f, and sets `isStretch`. `ShrinkBody` still tests `< 1`, then `<= 1`, clamping at 1 rather than `bodyMinScale.z`. `StretchBody` still tests `> bodyMaxScale.z`, then `>=`. The existing comments stay as they are: `head` must be at least as long as `body`, and `sharedMaterial` affects every renderer using that material. The field is private, so no other class should name it. I still need to confirm it has no `[SerializeField]` or reflection use that depends on the old name; none is visible on the declaration.

A test should fix the frame-by-frame behaviour, so that the rename shows up as having no effect. Starting from alpha 0.5, the fade-out should reach exactly 0 and clear `isHide`. `Show` from 0 should reach 0.5, then clear `isShow` and set `isStretch`. `ShrinkBody` from a z above 1 should stop at exactly 1, then set `isHide` and clear `isShrink`. `StretchBody` should stop at `bodyMaxScale.z`. Each step should move by `deltaTime` times the matching speed. With scaleSpeed 2 and a 0.02 s step, z should drop by 0.04 per frame.